The resolved-status text reports too many resolved conflicts. Fields whose compare state is Same get counted as conflicts when they are marked resolved. Only fields that actually differ and cannot be auto-merged should count, so that the conflict number matches what the user really had to resolve.

In UpdateResolvedStatus, countResolved filters out items with CompareState equal to FieldCompareState.Same. countResolvedConflicts does not. It only requires that neither IsSourceAutomergable nor IsTargetAutomergable is true for the compare state, and that the resolved tree item is Resolved. A Same state probably is not treated as automergable by those helpers. If so, identical fields that end up Resolved pass every condition and inflate the conflict count. The conflict count can then even exceed countResolved, which makes no sense because conflicts are a subset of resolved differences.

The smallest fix is to add the same `CompareState != Same` guard to the conflict predicate, so both counts are built on the same base set. I could instead make the automergable helpers return true for Same. That would change their meaning for every other caller, which I'd rather not touch. A test should pin this down: a Same field marked Resolved adds to neither count, and the conflict count never exceeds the resolved count.